Ruble payment statuses now come from the bank's pain.002 documents as ISO 20022 values. The final ones among them (rejected, partially accepted, accepted, deleted, not found) are still reported as not final. Status tracking should treat them as final, just like the matching API statuses.

Today the FinalStatuses array holds only the API statuses, such as PAYMENT_ID_NOT_FOUND, DUPLICATE, RECEIVED_WITH_ERRORS and DELIVERY_ERROR. Anything missing from it counts as not final, including UNKNOWN and CANCELED. The enum has new ISO 20022 members read from pain.002, and none of them are in the array. So a Rejected or Accepted status from a pain.002 would look unfinished, and the status polling would probably keep asking about it. I add Rejected, PartiallyAccepted, Accepted, Deleted and NotFound, which line up with REJECTED, PARTIALLY_DONE, DONE, DELETED and PAYMENT_ID_NOT_FOUND, and I extend the doc comment to say so.

I leave out Pending, the signing states, AcceptedSettlementInProcess, Attention, Blocked, Cancelled, Annulled and Default, so they stay not final. This follows the existing choice for CANCELED. Extending the array is better than a separate ISO mapping because it keeps one source of truth. A test should check that each of the five new values is reported final and that Pending, Cancelled and Default are not.